The to-do list tests never press the buttons on an audit card. They call the view's `AuditActionCommand` directly with a hand-built `AuditActionInfo`. The search test also builds a throwaway cell from the item template instead of using the card the list actually shows. A card whose buttons are wired to the wrong command or the wrong audit would still pass.

A working audit's Details, Clean and Close buttons have no tests at all. The tests should drive each action through the card's own buttons, as a user would, and cover the working-audit card from start to finish.

Today the merge test and the start test reach the behaviour by executing `AuditActionCommand` with an audit id and an `AuditCommandType`. That skips everything between the button and the command: the binding, the command parameter, and which buttons are visible for a given status. The search test does look at a cell. But it gets that cell by calling `ItemTemplate.CreateContent()` and setting `BindingContext` itself, so the cell is not one the `ListView` realised. Its `AuditId` only shows what the test assigned. It does not show what the list rendered after the "Mill" filter.

I want one way to get at "the card the list made for audit N". I'll read it from the `ListView`'s `TemplatedItems` through `ITemplatedItemsView<Cell>`, cast the items to `AuditCardCell`, and pick the single cell whose `AuditId` matches. Building a cell from the template, as the code does now, is exactly the shortcut I'm trying to get rid of.

On top of that I'll add a tap helper. It walks the card's view with the existing `Tree` helper, finds the one `Button` with the given text, and calls `SendClicked` through `IButtonController`. Matching on the localized `MCOEStringResources` text ties the test to what the user sees, and `Single` fails loudly if a button is missing or appears twice.

With those helpers in place, the merge and start tests tap the Merge and StartAudit buttons on cards 901 and 702. The search test uses the real card for 702. Since the cell was found by `AuditId`, the test only needs to check the title text.

The new test covers a single audit, 1001, set up as Working with instructions loaded. The page goes inside a `NavigationPage`, because Details probably pushes `AuditDetailsPage` and needs a navigation stack to push onto. After that push the test pops back. Clean asks for confirmation, the test taps Yes, and then waits for the status to become NotOpened. Clean moves the audit out of Working, so the Close button probably won't be on the card anymore. Before tapping Close, the test puts the status back to Working through `UpdateAuditsStatus` on the database. Reading the status through `AuditManager.GetAudits()` should then see the change, but I still need to confirm the card refreshes from that source. Close should leave the audit ReadyForExport.

For this to work, the test's `SyncObserver` can't throw on these callbacks anymore. `OnCleanClicked` returns true. `OnCloseClicked` returns a `StoreClosureResult` with `IsStoreClosed` set. `OnCloseStatusesRequested` returns null, which I expect means there is no status picker and the close goes straight through. I still need to check how the close flow treats a null list. `OnReviewClicked` and the secondary merge callback can keep throwing, since no test reaches them.

What the tests should pin down: each button sits on the right card and carries that card's audit id. Details opens the details page. Clean, once confirmed, resets the audit to NotOpened. Close on a working audit ends at ReadyForExport. Every check waits with `Until` instead of asserting straight away, because the handlers run asynchronously.